The multi-period purchases item analysis report has no way to get its rows. The repository already has logic to map period values and to decide whether a row is all zeros, but nothing builds the list of items for the report. Users need to run this report. It should return one row per item that passes their filter. Each row carries the item's summary, including its custom lists and custom fields, and its values for the chosen analyse mode in each month of the fiscal year that contains the from date. Rows that are all zeros should appear only when "include zero balance" is on. The result should match the multi-period sales report.

At the moment ItemAnalysePurchasesMultiPeriodRepository has helpers, including IsZeroBalances, which is true only when every period value for the chosen mode is zero and false for any other mode. Probably MapMultiPeriods sits beside it and fills a row's monthly values from an adapter. What is missing is the public entry point that picks the items, builds the rows and applies the zero filter. The sales multi-period repository is getting the same method, so I will mirror it closely. That way both reports filter and shape their rows the same way, and the tests can treat them in parallel.

My plan is to open a HuxleyAdapter on the context's connection and build a QuerySpec query of item RecordIds. The query starts from factory.Item joined through JoinFilter and is limited by the filter's query predicate. I pass that id query into ItemHelper.GetItemSummary with custom list and custom field values switched on, so I fetch the summaries in one go instead of once per item. Then I fetch the ids and create an RptItemAnalysePurchasesMultiPeriod for each one with its summary. Each row goes through MapMultiPeriods and is dropped when IncludeZeroBalance is off and IsZeroBalances is true. I call ToList before the adapter is disposed, because the enumeration needs the adapter to still be open. Looking up summaries[id] assumes the summary query returns every id that the id query does. Both queries use the same query object, so that should hold, but an item missing from the summaries would throw.

The file needs new usings: QuerySpec, the Adapter namespace, the factory and helper classes, the purchases entities and the base filter properties. Tests should build a company file with a fiscal year and register months for several items. They should then check that a row's monthly values come from the fiscal year of the from date, that the item filter is applied, that the summary custom values are filled in, and that an item with no activity appears only when IncludeZeroBalance is set.